The poker level can show the enemy avatar either as sprites or as UI images, but only the sprite setup is ever exercised. The image setup should behave just like the sprite one: the avatar fades as the player's credits change, reaching credits of 200 brings up the win, and game over shows the losing elements. Without coverage, the image mode can break unnoticed.

Today the helper that builds the poker scene always sets typeOfAvatarElements to UseSprites and fills only enemyAvatarSprites. enemyAvatarImages is never assigned, so nothing checks the UseImages branch of ComaPokerLevelCTRL. I want the image mode tested, and I should check that the controller handles it the same way it handles sprites. I'll add an optional images flag to the builder that defaults to false, so every existing caller still gets sprites. The builder will always fill both the sprite array and the image array. That way either mode finds its references, and a missing array can't be the reason a mode fails.

For coverage, I'll add a dedicated image test. It starts at 150 credits and expects the first image's alpha to be 0.5 after one step, compared to three decimal places. It then raises credits to 200, runs a little over a second, and expects winningGo active and the first atWinLoseDeactiveGos entry inactive. That pins down both the fade and the win transition for images. I'll also turn the existing game-over test into a theory over both modes, so the losing path is checked for sprites and images with the same assertions. A separate image-only copy would just drift from the sprite version.